In GetCurrentPowerProfileName, the size passed along with guidBuffer to the native GetCurrentPowerProfileName call is taken from boosterBuffer. It only works because both buffers happen to be 255 characters, and a comment is there to justify the coupling. Each native call should be told the capacity of the buffer it actually fills. That way resizing one buffer cannot cause a mismatch or an overrun.

The method allocates two StringBuilders of 255 characters. In both the 64-bit branch and the 32-bit branch (LBGovernorWrapper and LBGovernorWrapper32), it passes guidBuffer to GetCurrentPowerProfileName together with boosterBuffer.Capacity. The comment above says this is fine because the sizes match. Today the value is numerically the same, so behaviour does not change. The problem is the hidden dependency: if someone later makes boosterBuffer larger, the native code would be told guidBuffer has room it doesn't have.

The fix is to pass guidBuffer.Capacity in both branches and drop the sentence in the comment that explains the coupling. I'm not adding a shared size constant. Reading each buffer's own Capacity keeps the argument tied to the buffer it describes, and that also holds if the two sizes diverge. The GetCurrentEnergyBoosterProfile calls already pass boosterBuffer.Capacity, so they stay as they are. A test, if the wrappers can be stubbed, should check that each native call receives its own buffer's capacity in both process bitnesses.